The mod conflict report dialog shows a "改用 <version>" button whenever the report suggests another game version, even when it is opened from a place that cannot switch the game version. There, clicking the button does nothing useful. The switch option should appear only where the caller can act on it, which is the version page.

Right now ModConflictWindow adds the switch button whenever report.SuggestedGameVersion is non-empty, and clicking it sets SwitchGameVersion. The dialog has no idea who opened it. The version panel reads SwitchGameVersion and returns without applying fixes. Other callers probably ignore that property, so for their users the button is a dead end. I could have each caller check the flag after the dialog closes, but that still shows a button that does nothing. Hiding the button unless the caller asks for it is cleaner.

I'll add an optional constructor parameter, offerSwitch, defaulting to false. That way existing call sites keep compiling and lose the button by default. The version panel passes offerSwitch: true. The button should appear only when offerSwitch is true and a version is suggested. With offerSwitch false, SwitchGameVersion should always stay false. I should also look over the other places that construct the window to confirm none of them relied on the button. A test should check that the button appears only with offerSwitch true and a suggested version, and that 取消 and 修复所选 behave the same either way.